Each SchedulePlanTests test now builds its own MainForm and closes it in Dispose, which the program never does: it has only one main window. A closed window's timers keep ticking, so the leftover windows from earlier tests go on doing background work. That makes later tests flaky, and dialogs can show up that belong to a window that is already gone. The tests should run against a single main window, the way the program does, and each test should start only once that window is idle.

Right now each test instance builds a new MainForm(false, null), shows it, and runs Application.DoEvents. Dispose then sets the private allowExit field through reflection, closes the form and disposes it. The dialog-answering timer skips only that one instance, because it compares f != form. Closing the form does not stop its timers, so a test class run piles up dead windows that still tick. Dispose also stops the dialogs timer without disposing it.

I want one static MainForm, created the first time a test instance is built and reused after that. Before the first one is made, I point DALVIDEX_STANDIN_DISKS at a fixed temp folder so its disk work has somewhere to go. Each test assigns that shared window to form and then pumps until the private busy flag is false, with the 60 passed to Pump, so no test starts in the middle of a refresh. The answering timer should skip any MainForm, not just one particular instance. Dispose no longer closes the window, but it does dispose the dialogs timer. I could have tried stopping each dead window's timers by hand, but reaching into private timers is brittle. One shared window also matches the program better.

Some knock-on changes follow. Since the window can be busy with a disk-list refresh, ShowRebootProtection may not open its dialog the first time. That test has to keep asking for it for up to 30 seconds until it sees text. A dialog can be seen on more than one tick, so the SQL Server warning test should count each dialog only once. It should still assert a single warning. In the other suite's Dialogs helper, each window should be marked handled before Handle runs. A click that opens another modal window should go through BeginInvoke, because the timer does not tick inside its own handler.